Refuelling during a flight goes unreported. Fuel weight can rise between simulator samples once a flight has started, but no flight event is recorded, so the flight log and anything reviewing it cannot see that fuel was added mid-flight. This rise should be detected and reported as a fuel-increase event.

Right now DetectFuelIncrease in the data-processing service is an empty method body, so it never reports anything. The data for the check is already there: flightState.CurrentFlightData holds the previous sample, flightData is the incoming one, and there is already a CreateFuelIncreaseFlightEvent helper that takes the old and new fuel weights. The check should only run when IsFlightStartedAndNotEnded is true for the phase. Before start, setting the booked fuel is a normal rise and must not be flagged. It also needs a null guard on CurrentFlightData, because the first sample has nothing to compare against.

Once the flight is under way, fuel only burns. So a rise of more than 10 kg between two samples means fuel was added, and the small tolerance absorbs sensor jitter. Each such rise enqueues one event on flightState.Events. A test should pin down several cases. A rise over 10 kg after start produces one event with the correct before and after weights. A rise of exactly 10 or less produces none. A rise before the flight starts produces none. The first sample produces none. Flight-level tests elsewhere probably already exercise the fuel setup before start, so those must keep producing no such event.